The post-editing fragment works, but its code is harder to read than it needs to be, and the other fragments share the same problems. Keyboard-hiding calls pass a bare 0 where the API has a named flag. A scroll call casts an int to int. There are throwaway locals used once, a pointless alias chain (linearLayout, linearLayout2, linearLayout3) in the tag and attachment close handlers, and an array named NewObject in the tag filter. I want this cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: no change to what the user sees or to the data.

Right now the fragment hides the soft keyboard in three places by calling HideSoftInputFromWindow with a literal 0. That happens in CloseGrabEditTextUrlKeyboard, CloseGrabUrlKeyboard and the tag item-click handler. The binding offers HideSoftInputFlags.None, which I take to be the named form of that 0 flag, so a reader no longer has to wonder what the 0 means. The focus handler scrolls with ScrollTo(0, (int)MainScrollView.Height). Height is already an int there, so the cast is noise and dropping it changes nothing.

The tag item-click handler copies e.Position into a local called position, uses it exactly once, and later builds a View named Item only to pass it straight to AddView. I plan to inline both. The index expression and the order of calls stay the same: the tag is still added to SelecetedTags, the keyboard is still hidden, and then the view is created and added. So there is no ordering change to worry about.

The two close-button handlers, one for tags and one for attachments, contain the oddest code. Each casts closeBtn.Parent to LinearLayout, copies it into linearLayout2, and then casts linearLayout2.Parent to View as linearLayout3. The middle variable does nothing. I'll collapse the chain to a single parent lookup and name the result for what it is: tagView in one handler, attachmentView in the other. I considered extracting a shared helper for "remove the grandparent of this button", but the two handlers then update different collections in different ways, so a helper would save very little. I'd rather keep this pure renaming than change structure in a cleanup. The LinearLayout cast on the immediate parent stays, so if the layout shape ever changes the failure mode is the same as before. The existing comment about FirstOrDefault returning null and List.Remove(null) also stays untouched.

In the tag filter, NewObject is an array sized to originalData.Length and filled with the items whose labels match the constraint as an upper-invariant prefix. Only the first i entries are then taken. I'll rename it to matches. The sizing, the Take(i) and the Count assignment remain as they are, and the comment above it still describes the code correctly.

The same kinds of cleanup apply in sibling fragments, which fall under the same brief. In the post view, a temporary post variable is folded into the _Post assignment, and the misnamed PLF_PostBody_ScrollView_LinearLayout becomes tagsLayout in one method and hashtagsLayout in the next. The profile adapter gets the same treatment: its constructor parameter postList becomes profileObject, a redundant "null as RecyclerView.ViewHolder" becomes plain null, and single-use res locals are inlined into the switch and the if. The post-list share call drops a redundant cast to MainActivity. The menu fragment assigns _MenuLevel directly. For each of these I need to confirm the removed local was not read anywhere else, particularly across the awaits.

No behaviour should change, so there isn't a new unit test to write. What matters is that the build compiles cleanly and that a manual pass behaves as before. In that pass, removing a tag or an attachment should take out the whole chip, not just its inner row. Picking an autocomplete tag should still hide the keyboard, add the chip and clear TagEditTxt. The tag filter should still return only prefix matches, compared case-insensitively.